The highest-peaks plugin still refers to display-type names that the viewer's display-type enumeration no longer uses. The plugin should again build and behave as before: refresh peaks after a zoom in the stacked multi-signal view, and format output for the distribution view.

Today the plugin checks `currentView?.DisplayType == DisplayTypes.TimeMultiple` when a `ZoomChange` arrives, so it can refresh peaks via `UpdateHighestPeaksForm(true)`. It also passes `CurrentSignal.CurrentDisplayType == DisplayTypes.Distribution` as the flag to `RtfHelper.FillDocument`. The enumeration seems to have been reworked alongside other enums in these plugins, such as zoom actions and comment drag states. `TimeMultiple` and `Distribution` probably correspond to `Stack` and `Distribution3D` now. I map each old member to its closest new one rather than adding aliases to the enum, because the neighbouring plugins are being moved to the new names in the same way.

The behaviour must stay the same. Only the stacked view re-runs peak detection on zoom, and the RTF flag is true exactly for the distribution view. The comment about the multiple-time display still applies. I should check the remaining files for leftover old names. Tests should cover two cases. A zoom in the stacked view refreshes the form, and a zoom in other views does not. The distribution view gets distribution-style RTF.